The calibration code no longer builds against the current model. It still refers to technology, beam formation type and distance-gain sizing reflector values by names the model enums no longer use. It also obtains the concrete device through a conversion helper rather than a plain type check. I want this calibration logic brought in line with the current enum members and device type, with no change in behaviour. The same group settings should give the same aperture, wedge velocity choice, gain ceiling, reflector mapping and pipeline scoping as before. Calibration underpins sizing, so a silent remapping here would be costly.

The calibration class does several things that depend on model enums. It decides whether a group is conventional UT by comparing `GroupTechnology` and `ConnectorTechnology` against a technology value. That choice selects the wedge velocity source and picks the gain ceiling from either `ConventionalCapabilities.Gain` or `PhasedArrayCapabilities.UTChainGainLimits`. It reads the element aperture from the beam generation parameters by switching on `BeamFormationType`, returns 1 for the conventional case and throws `InvalidOperationException` otherwise. It also translates `DistanceGainSizingReflectorType` into the legacy `ReflectorType`. Right now these comparisons and switches use `Technology.UT`, `FormationType.SlaveSectorial`, `SlaveCompound`, `SlaveLinear`, `MasterLinear` and `UT`, and reflector names like `RectangularReflector`. These don't match the current enums, so the file fails to compile.

The model now uses `Technology.ConventionalUltrasound`. Its formation types are `Sectorial`, `Compound`, `Linear`, `LinearAtZero` and `Conventional`, and sibling code such as the beam generation parameters factory and the legacy facade converters is being moved to these names as well. I will map each old case to its current counterpart by meaning. Sectorial casts to `ISectorialBeamGenerationParameters`, compound to `ICompoundBeamGenerationParameters`, and both linear variants to `ILinearBeamGenerationParameters`. Conventional keeps its aperture of 1. The cast targets and returned values stay the same, so only the labels move. Other formation types such as `LateralSectorial`, `Custom` or `CouplingCheck` still fall to the throwing default, as unmatched values did before. I won't widen that here.

For the reflector switch, the current enum members sit where the three named reflectors sat: `K1`, `K2` and `Backwall`. I'll keep the existing outputs, `RECTANGULAR_REFLECTOR`, `DISK_SHAPED_REFLECTOR` and `SPHERICAL_DISK`, in their positions. FBH and SDH are unchanged, and the default still falls back to side-drilled hole. Pairing `Backwall` with a spherical disk isn't self-evident from the names. I should check the enum's documentation or the sizing code before I rely on that pairing, not just carry the slot over.

The device access currently goes through `_device.As<Device>()`, probably a helper that is no longer available here. A plain `_device as Device` gives the same null-on-mismatch result. That keeps both existing paths intact: the restore in `Done` still runs unscoped when the null scope reaches `using`, and the TCG subprocess still falls back to `DummyDataPipelineScopeFactory`. I prefer the language cast over reintroducing a helper, because it adds no dependency and its null semantics are obvious.

Other files are being moved to the same enum vocabulary, such as validation types and filter types. Anything else in the calibration area that still names old members will need the same treatment. I should search the project for leftover references rather than assume this file is the last one.

Tests should pin the aperture returned for each handled formation type, including 1 for conventional, and the exception for an unhandled one. They should check that a conventional-ultrasound group picks the conventional gain ceiling and others pick the phased-array UT chain limit. Each reflector mapping needs a test, including the default fallback. Finally, a device that is not a `Device` should still complete restore and TCG creation through the null scope and the dummy factory.